The order-item code in the application layer's orders namespace no longer lines up with the business layer it wraps. It refers to validation failure identifiers, change-status values, reason codelist kinds and validation result types by names that do not match the current business-layer names, or that are ambiguous between the two layers. The project probably does not build, and quota, packaging-notification and change-reason checks cannot be trusted. Bring the order item in line with the current business-layer vocabulary so that it builds and behaves as before. The "no quantity change" status should be called NotChange throughout, including in its documentation.

The order item keeps a cached business-layer validation result and splits its failed validations into two groups. Product-quota failures are reduced to the most restrictive one, and everything else is passed through. The split depends on comparing each failure's Identification with a specific OrderItemValidationFailure member. The current code uses ProductQuotaNotReached and OrderItemNextPackagingNotificationPercentage for this. The business layer now calls those cases ProductQuotaWasExceeded and OrderMoreToNextPackaging. The enum name is probably also ambiguous once the business-layer orders namespace is imported next to the application-layer one. So I will qualify these references with BusinessLayer.Documents.Orders and not rely on whichever using wins.

The same reasoning covers the packaging-notification result cast. FailedValidations holds business-layer results, so the hard cast has to target the business-layer OrderItemNextPackagingNotificationPercentageValidationResult. Casting to a same-named application-layer type would throw InvalidCastException, the failure the existing comment already warns about. I am choosing full qualification over renaming or aliasing every clashing type because it keeps each fix local. The file already uses aliases such as BlEditableOrderItem for its main types. Here I add only one more, for AppliedDiscountFactory, to resolve it to the application-layer data namespace.

Change reasons are checked in SetChangeReason against the row status captured before the call. The check compares reason.BlCodelistItem.Type with CodelistItemType.IncreaseReason, DecreaseReason and RejectedReason. Those kinds now correspond to CodelistItemId.OrderRowIncreaseReason, OrderRowDecreaseReason and OrderRowRejectionReason. The pairing stays the same: increase goes with Increase, decrease with Decrease, rejection with Rejected, and a null reason is always accepted.

The status enum's "unchanged" member is now NotChange, not Edited. InitChangeStatus and CheckIfChangeStatusChangedAsync both use it as their default. The rules stay as they are. Outside a draft created from a final order the status is NotChange. Inside one, any positive quantity counts as Increase when OrderedQuantity is null. When OrderedQuantity is present, an equal quantity gives NotChange. I will update the summaries, including the note that GetChangeReasonPossibleValuesAsync returns an empty list for NotChange. Otherwise the documentation would describe a value that no longer exists. CheckIfChangeStatusChangedAsync casts the business layer's GetOrderRowQtyChangeStatus result straight to OrderRowQtyChangeStatus. I still need to check that the numeric values of the two enums line up after the rename. If NotChange and Edited sit at different positions, the cast would quietly report the wrong status.

Neighbouring order-item files need the same treatment. The delivery schedule cache should hold the business-layer EditableDeliverySchedule directly. A read-only delivery schedule type shows the date and quantity. The warehouse type filter should use DirectWarehouse, and discount type and QuantityFilledVia members should move to their new names. An activities file also drops using directives that no longer resolve. I will look for any other file that still uses the old status and failure names.

Tests should cover the behaviour most likely to break silently. InitChangeStatus should be checked with the documented examples: ordered 10 with current 0, 4, 12 and 10, plus a draft not created from a final order. Quota failures must be kept out of the general list while still feeding GetMostRestrictedProductQuotaValidation. The packaging notification should be detected under its new identifier and cast without an exception. SetChangeReason should accept only the reason kind that matches the row status, and should always accept null.